The Clock window's defaults and its time-zone toggle are built on the generic "local" and "exchange" time values. They should be built on Moscow time and New York time, so a fresh Clock shows Moscow time and switching flips between Moscow and New York.

Right now, when persistId is "Clock", the hardcoded defaults create a ClockSettingsBackend with CurrentType set to ExchangeTime.LT and CurrentTypeHasValue true. The settings getter falls back to the parent's CurrentType when the backend has no value of its own. When there is no parent either, it falls back to ExchangeTime.LT. SwitchTimeZone toggles between LT and ET, and any value other than LT sends it to LT. The terminal's clock is really meant to show Moscow against New York, so these three places should use ExchangeTime.Moscow and ExchangeTime.NewYork.

I'll keep the existing structure and change only the values. That means the default for "Clock", the fallback when there is no parent, and the toggle, where anything that isn't Moscow goes to Moscow. The Moscow and NewYork enum members still need a check to confirm they exist. Other users of LT and ET probably still need a look too, along with how older saved settings that stored LT or ET will now behave. Tests should pin down three things. A fresh "Clock" should read Moscow. A backend with no value and no parent should read Moscow. SwitchTimeZone should go from Moscow to NewYork, and from any other value back to Moscow.